Players cannot pick how they steer in a level, by on-screen joystick or by finger. They need a small screen that offers both choices, remembers the pick for later levels and tells the caller when it has closed. When an overlay like this closes, the header (back button, gold, tickets) should match the scene underneath again, not stay as the overlay set it.

The router already opens scenes via PushScene, for example OpenSets, and calls SetApp on a scene in OnCreated and, probably, in OnResumed. A closing overlay does not resume the scene below it, though, so that scene's header flags never get applied again. I override OnDropped and call base.OnDropped first. Then, if activeScene is not null, I call SetApp on it with m_app. That null check covers the case where the stack has emptied.

For the chooser I add OpenChooseGameControl, which returns a Future. A Completer is completed through PushScene's onClose, so callers such as the game flow can wait on it. The scene needs a close callback that routes back to itself. I capture it in a local variable that the factory lambda assigns, and RouteBack(scene) runs only later, so the capture works. The choice itself is stored by the scene under GameScene.PREFS_CONTROL_MODE_KEY.

Tests should cover three things: the future completes only after the scene closes, the stored mode matches the button pressed, and the header of the scene below is restored after the overlay drops.